In SocialButtons, the IsAppInstalled check uses cryptic local names like "up" and "ca" for the Unity player class and the current activity. Anyone reading it has to decode them. I want descriptive names so the Android interop code is readable, with no change in behaviour.

IsAppInstalled builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in "up". It reads the static currentActivity into "ca" and asks that for the package manager. It then goes on to look up a launch intent inside a try. The two-letter names say nothing about what they hold, and this is the same cleanup I'm doing elsewhere, such as the single-letter parameters in Player_statistics and LinkingScriptForWeapons.

I'll rename "up" to unityPlayer and "ca" to currentActivity, and update the getPackageManager call to use currentActivity. packageManager already reads well, so it stays. The new names are local to the method and collide with nothing in it, so this is purely cosmetic. I'll leave the debug log text and the try block alone. No new test is needed. I'll confirm it builds, and on a device the installed-app check should behave exactly as before.